In the order-item sorting code, the loop variable for the top-level item is named `q`. That is the same letter the lambdas use for their parameters, so the parent/child grouping is hard to follow. The variable needs a descriptive name, and behaviour must stay the same.

The current code takes the items whose nlParentOrderItemNumber is 0, orders them by nlOrderItemNumber, and loops while that list is non-empty. Each pass takes the first entry, stores it in `q`, adds it to the result and removes it from the list. It then looks up level-1 children whose parent number equals `q.nlOrderItemNumber`. Meanwhile the lambdas next to it use `p`, and sibling code uses `q` as a lambda parameter. A local named `q` therefore reads like a throwaway predicate argument, not "the current top-level item". I'll rename it to `level0Item`, which matches `level0Items` and `level1Item`.

This is a pure rename. Every use inside the loop body has to change, including the parent-number comparison, and any later use of `q` in the loop that isn't visible here still needs a look. Related files get the same cleanup, with names like `orderItem`, `group`, `collection` and `backButton`. The documented ordering should still hold: main 1, child 1a, main 2 come out in that order.